When joining an expedition from the friend menu, the gold check compares the player's gold against the undiscounted price. During an event discount, a player with enough gold for the discounted price is wrongly told they lack the fee. The check should use the discounted price that is actually charged.

In the expedition branch, the code looks up `designHonor` from the honor point and computes a local `worldExplorePrice` through `UnionManager.CalcUnionValue` with the `Expedition_Cost` function type. The comment already admits that this value has no event discount applied. The gold comparison then uses that local. The member `_worldExplorePrice` probably holds the discounted price that gets sent with the request, so the check and the charge disagree. A player whose gold falls between the discounted and undiscounted amounts sees message 62202 even though the server would accept the request.

I'll compare `_gold` against `_worldExplorePrice` and reword the comment to match. I'm leaving the local in place, because it may still be used further down, and removing it is a separate question. I still need to confirm that `_worldExplorePrice` is already set whenever this path runs. A test should give the player gold between the two prices during a discount and expect the request to go ahead. It should also check that the insufficient-gold message still appears when gold is below the discounted price.